A "drag" command with missing or unparseable end coordinates fails partway through and leaves the simulated pointer held down. Every later step of the script then runs against a stuck press and fails in confusing ways. A bad drag should fail cleanly, with the pointer left up.

The "drag" case presses the pointer at F(1), F(2) first. It only reads F(3) and F(4) inside the interpolation loop and in the final release. F probably throws when an argument is absent or not a number. When that happens, the exception leaves after the press with nothing to release it. The battle tests now build drags from At(...) lookups and can feed in odd input, so a bad command is realistic. I want its failure to stay local to that command.

I could wrap the command in try/finally and release the pointer there. But a release at the start point is itself a real drop or click, and it could act on the game. It is simpler to read x2 and y2 up front, before anything is pressed. F(1) and F(2) are already evaluated before the press, so parsing errors for them are already harmless. The loop and the final release then use the cached x2 and y2, and the drag's behaviour stays the same. A test should run a drag with no end coordinates, expect it to throw, and then check that the next tap acts as an ordinary tap rather than part of a held drag.